The budget list's constructors ignore what callers pass in. A caller asking for a filtered list, or choosing whether to load all data, gets the same budget list as everyone else. The filter and the load-all choice should actually decide what the list loads.

Right now all three constructors call the base constructor with the budget table, its key alias and SP_FETCH_BUDGETS. That makes bLoadAllData and sFilter dead parameters. The overloads differ only in signature, and every one of them runs the same fixed fetch. That is the bug: callers believe they are filtering or limiting the load, and they are not.

I want each constructor to hand its own argument to the matching base overload. The Boolean one passes bLoadAllData, the String one passes sFilter, and the parameterless one passes just the table and alias. I still need to check that the base class really has those three overloads and that its default matches the old behaviour. One alternative would be to keep the stored procedure and filter afterwards, but that would bypass whatever the base class does with its filter and load flag.

The table name and key constants now come from a shared budget constants module, so that has to be in place. SP_FETCH_BUDGETS is probably left unused here, and its other uses need a look. An empty filter string is worth checking too, because I expect it to behave like no filter.

Tests should pin three things down:
- A filter constructor returns only the matching budgets.
- The Boolean constructor controls how much data is loaded.
- The parameterless constructor still returns the full list.